The local helper that finds a product's group in the menu names its parameters "o" and "pr1". These names make the recursive search hard to follow. They should be renamed so the searched product and the product being compared are obvious. Behaviour stays exactly the same.

The static local function GetProductGroup does a breadth-first search by Id. It checks every group at the current level for a product whose Id matches. It collects their child ProductGroups into newProductGroups, then recurses on that list, and it returns null once a level is empty. The product it looks for is called "o", and the lambda variable is "pr1". Reading "pr1?.Id == o?.Id", you cannot tell which side is the target. I'll rename them to "searched" and "groupProduct". This is the same tidy-up as in the view models, where "Execute", "@as", "fixed1" and "tableDataControls" get descriptive names.

This is a pure rename inside the local function. The outer call still passes Menu.ProductGroups and product. The null-conditional comparisons and search order stay as they are. So does the AddRange call that throws on a null group's children, which the existing comment already notes. No callers change. Existing tests on group lookup should still pass: shallowest match wins, and a missing product gives null.